The clock's minute hand points to the wrong place. It is turned using the seconds scale and not the minutes scale, so `_minutes_to_degrees` does nothing. The minute hand should move by the minute-to-degree factor so the clock shows the correct time.

In `_clock_handler`, each hand's `localRotation` is set from `_curr_time` by multiplying the relevant field by a negated degrees factor. The hour hand uses `_hours_to_degrees` and the second hand uses `_seconds_to_degrees`. The minute hand, though, multiplies `_curr_time.Minute` by `-_seconds_to_degrees`. A comment above that line even notes that `_minutes_to_degrees` has no effect. So the minute hand rotates on the seconds scale, and any value set for `_minutes_to_degrees` is silently ignored. If the two factors happen to be equal, this would hide the bug, but that should not be relied on.

The fix is to use `-_minutes_to_degrees` for the minute hand and delete the stale comment. I keep the same shape as the other two hands. I am not changing the hour hand, even though it ignores minutes, because that is a separate behaviour. A check should set distinct minute and second factors and confirm the minute hand's z angle equals Minute times the negated minute factor.